The wire-format tests claim more than our contracts promise. The enum test also checks that the serializer refuses to read an enum written by its member name, which is framework behaviour rather than ours. The response test sets an error code equal to its default, which hides what it checks. The tests should state only what the contracts guarantee, so they stay readable and don't break for unrelated reasons.

Two tests need trimming. ContractEnumsTravelAsTheirMemberValueAndRefuseOthers checks that NTORDER writes ORDERSTATUS as "8" for ORDERSTATE.Prete and that an NTRESULT with an unset CODEERROR throws a SerializationException naming CODEERROR. It then rewrites the XML to put "Prete" in place of 8 and asserts that a fresh DataContractSerializer throws on ReadObject. That last part tests how the DataContractSerializer parses enum text, not anything our contract types decide. It ties the test to serializer internals, and the name "RefuseOthers" suggests a guarantee we never defined. I'll remove that round trip and rename the test so it says what it really checks: values travel as their member value, and an unmatched value throws. The write-side checks stay as they are.

In ResponseLeavesOutNullBodiesAndAlwaysWritesItsStatusAfterThem, the store case sets errorCode = 0 explicitly. The empty case already shows that an unset response writes "errorCode":0, so the explicit zero is redundant. It also weakens the point that the status is always written, even when nobody sets it. Dropping the initializer makes the store case show the same default. The key-order assertions on the store payload stay as they are. No production code changes. The remaining assertions still cover the member-value encoding, the error naming CODEERROR, and status fields written after the non-null bodies.